The filter dialog crashes when the low or high frequency box is empty or holds text that is not a number and the user previews a filter; it should ignore the preview instead. Also, confirming saves one filter setting for the whole display but applies it only to the selected channel, so the two channels disagree until the dialog is reopened.

Right now chooseFilter passes float.Parse(txtLF.Text) and float.Parse(txtHF.Text) straight into ActionDataFilter. An empty or non-numeric box throws before anything is drawn. I'll have the preview check isInputValid first and return quietly when it fails. It's a preview, so no message box is needed. I'm not adding a separate check that only tests for empty text, because the same parse fails on any non-numeric entry. Whatever isInputValid accepts has to parse as a float; I still need to confirm that for both boxes.

The confirm branch writes the bound ProcessCurve into App.CSystemSetData.DisplaySetData.ProcessCurveData and saves the config. That is one stored setting with no channel attached, yet it is only invoked for whichever of rdChannel0 or the other channel is checked. Cancel applies the stored setting, so after a confirm the unselected channel can show something that doesn't match what was saved. I'll invoke ActionDataFilter for channel 0 and for channel 1 with the same low, high and flag values. Tests should cover three things: the preview with an empty or non-numeric box does nothing and doesn't throw, confirm filters both channels, and cancel after a confirm leaves both channels unchanged.